When a date criterion has several values, each value's one-day window is added to the same criteria with AND. Two different days can never both match, so the filter returns nothing. A row on any of the chosen days should match, and the other conditions should still apply with AND.

In the multiple case of the switch, the loop asks jockertManager.GetDate for each value. It then adds a MORE_EQUAL condition on the date and a LESS condition on the next midnight, both with the trailing flag true. That flag probably means "join with AND", so every window is ANDed with every other window. For two or more distinct days the result is always empty. The old comment's claim that the windows combine "the way the criteria joins its conditions" describes the bug.

I'll put each day window in its own brackets. Its first condition is joined with AND for the first value and OR for the rest, and the LESS condition stays AND inside the brackets. The whole set goes in one outer bracket, so the OR cannot leak into the surrounding conditions. This needs bracket support on the criteria object, and I still need to check that the SQL builder emits and joins groups correctly. A first flag opens the outer bracket only once. Closing it only when !first means an empty MultipleValues adds no empty brackets. Tests should cover two dates returning rows from either day, a single date behaving as before, an extra condition still ANDed, and an empty list.